ActivityADItem keeps its own cached copy of the time prefix next to the activity data it already holds. That copy is redundant and can drift from the data's TimePre. The countdown label should always take its prefix straight from the current activity data, with no duplicate state to keep in sync.

The class caches `_basedata.TimePre` in a private `timePre` field. SetData assigns it when new data arrives, and the time refresh assigns it again right before building the label. So every use of the field is set from `_basedata.TimePre` immediately beforehand. The field adds nothing beyond a second place that has to be updated. If someone later drops one of those assignments, the label could quietly show a stale prefix.

I'll delete the field and both assignments. `GetWithPara` will read `_basedata.TimePre` directly. I could keep the field and just stop reassigning it in the tick, but that creates exactly the staleness risk I want to avoid. Reading it at the point of use is simpler and always current. The refresh branch only runs with `_basedata` set, so there is no new null path there. Whether `TimePre` is costly to evaluate on each tick still needs a look. A test should check that the label prefix follows the data's TimePre after SetData is called with different data.